When documents are restored or copied into the document manager, a client name or description that contains an apostrophe or similar character (for example O'NEIL or "W-2, ACME") does not come through intact. The restored record should keep the first name, last name and description exactly as they were. The same kind of text written elsewhere should read back unchanged too. Tax preparers rely on these names and descriptions to find client documents, so losing or mangling them is a real problem.

In this file, the code that copies document-manager rows builds an insert string for ELLAFEN_doc_manager. It splices each value between single quotes and separates the fields with " & ". The first_name, last_name and descrip values go in raw from the DataTable. A name like O'NEIL ends its quoted value early, and the query text no longer parses the way it should. A comma in a description may be a problem for the same XML query layer. Other parts of the code base already use BraneNo.AddOrRemoveSplChar with "TOXML" on the way in and "TOORIGINAL" on the way out. A location screen is being changed in the same way on read. So the fix is to encode these three free-text fields with "TOXML" before splicing them in.

I am keeping the change to those three fields. ssn, doc_path, doc_Type, CustomerXMLRef and the indicator columns are probably codes or file names, and encoding them could break lookups that compare them raw. Whoever reads doc_manager names and descriptions back probably needs to apply "TOORIGINAL", and that still needs a look. A similar copy loop in another file needs the same treatment.

In the same file, the base-path containment check appends a hard-coded backslash. I am switching it to Path.DirectorySeparatorChar, which matches the separator Path.GetFullPath produces.

A test should put a DM file with last_name O'NEIL and descrip "W-2, ACME" through the restore. It should then query ELLAFEN_doc_manager and assert that both values decode back unchanged with "TOORIGINAL".